The line-editing code in the LineDataFunctions namespace is cluttered with noise: single-use boolean temporaries that only restate a condition (segmentMode2, segmentMode3, segmentStarted2, atEnd2), and locals such as addedVertex, addedVertex2, item and item2 that capture return values nobody reads. This makes the segment-mode input handling and the line-extension logic harder to read, and the unused locals produce compiler warnings. I want these spots simplified so the conditions read directly and the unused assignments go away. Behaviour must stay exactly the same: same messages, same vertices added, same neighbour index chosen.

In the input handling, this.SegmentMode is copied into segmentMode2 and later segmentMode3 just to be tested on the next line, and this.SegmentModeCount == 1 goes into segmentStarted2 before the check that shows "gewünschter Segmentstart" via GIC.DisplayText. When vertices are copied over, the CommonDataLineVertex returned by AddVertexWithDoublePointCheck lands in addedVertex or addedVertex2, whether the target is linkedPartLine or baseModuleLineEdit.CurrentLine, and is never read. In the line-extension method, the result of extendedLine.AddPoint is stored in item and item2 and likewise dropped. These are warnings and clutter, not bugs, and none of them feeds anything later.

The fix is mostly mechanical: test this.SegmentMode and this.SegmentModeCount == 1 directly in the if, and call AddVertexWithDoublePointCheck and AddPoint as statements. Dropping a captured return value does not change what the call does, so the vertices are still added to the same line with the same arguments, including SegmentModeIsRunningForward for the linked part line. I keep the surrounding named booleans that carry meaning, such as isSelection, addToLinkedPartLine, addAtStart and addAtEnd. Inlining those too would be more churn for no gain in clarity, because their names document intent.

One spot needs more than inlining. In the neighbour-index calculation, atEnd2 is computed as !startOfLine, and I want to test the existing atEnd variable there instead of making a duplicate. That is only the same thing if atEnd is declared earlier in the same method as !startOfLine and neither it nor startOfLine is reassigned before this point. I still need to check that in the method body before relying on it. If atEnd turns out to mean something different, I should write if (!startOfLine) instead. Re-reading this.SegmentMode in two places is harmless, since the old code also read it fresh each time rather than caching it once.

Nothing outside this file should need to change, because no signatures or visible behaviour change. A test should cover both directions. When extending a line at its start and at its end, the neighbour index should be endIndex - 1 at the end and endIndex + 1 at the start, and the cut point should be added on the correct side. In segment mode with SegmentModeCount equal to 1, the segment-start prompt should still appear. Vertex copying into both a CommonDataLinkedPartLine and an ordinary line should produce the same vertex lists as before. The build should also come out without the unused-variable warnings.